In the central user card, giving a user the administrator role locks all the other privilege boxes, which is intended. But after saving that user with "Save and New", the blank card for the next user keeps those boxes locked, even though its role is back to none. The operator cannot tick any privilege for the new user without closing and reopening the card. The fresh card should leave the privilege boxes editable whenever its role is not administrator. Reloading a card should also show exactly the stored privileges, dropping any unsaved ticks.

The view manager exposes the role and the privilege mask as two properties. The role setter detaches CmbUserRoles_ValueChanged, sets the combo value, reattaches the handler, and then fixes the admin box from the role. Nothing in that setter touches the Enabled state of the other boxes. The locking probably happens only in the value-changed path that runs when the user picks a role by hand. When "Save and New" resets the role through the setter, that handler is bypassed, so the boxes stay disabled from the previous user. The UserPrivileges setter also skips its work when the new mask equals the cached userPrivileges. A reload with an unchanged mask therefore neither rewrites the boxes nor raises their CheckedChanged events, so unsaved ticks and any state those events would fix survive.

I'll put the locking rule in the role setter itself. For every entry in _checkEditorPrivilges except the one at AdminPrivilegeIndex, Enabled becomes value != AdminUserRoleId. Any path that assigns the role then leaves the boxes consistent, whether the user picked it, a record loaded, or a new record cleared it. I'd rather do that than raise the value-changed event from the setter, because the setter deliberately suppresses that event. I'll also make the UserPrivileges setter always store the mask and call SetUserPrivileges, so a reload discards unsaved ticks. The comment where m_permission is assigned to UserPrivileges has to stop saying the boxes are rewritten only when the mask differs.

Always rewriting means CheckedChanged now fires on every assignment, even with an unchanged mask. I still need to check that the handlers tolerate being re-run, for example that they don't mark the record dirty on load. Null entries in the checkbox array must be skipped. The admin box must keep the handling it already has.

The test should open an existing user with no privileges and enter the roles combo. It then sets the administrator role id and waits until every privilege box except the admin one (CheckBox6) is disabled and Save and New is enabled. It clicks Save and New and, once the role reads 0 again, asserts that all those boxes are enabled.